When a view is moved to a different layer with SetTop or OpenView, it stays registered under its old layer. Looking it up or closing it on the new layer fails. Separately, views sharing a sorting layer can end up in an unpredictable order, so the view just brought to the front may not stay on top.

Two problems sit together here. The first is in the methods that take a layerType. They call SwitchLayer on the view's transform, but they never update the view's own LayerType. Lookups such as GetView with a layer, and CloseView, probably key off that property, so a view moved to Model or Player is still found under its old layer. I'll assign LayerType before the SwitchLayer call in both places. A test should move StartupView to Model and find it there. It should then open it on Player, confirm it is no longer found on Model, and confirm that closing it on Player removes it from the screen.

The second problem is in the top-view ordering. List.Sort is not stable, and the existing comment already admits that views sharing a UISortingLayer may get reordered. I could add a tiebreak to ViewSorting, but there is no obvious key for it. Instead I'll switch to OrderBy with Comparer.Create(ViewSorting) and assign the result back to _views. OrderBy is stable, so the view appended last stays last among its peers. That needs System.Linq.